ROBO DRAW's dimension step does not handle holes that show as circles on a side view. On a block with tapped holes in its right face, WIDOK LEWY should get a horizontal ordinate set from the view's leftmost point and a vertical one from its lowest point through each hole centre, plus a thread note per hole to the right of the view. Today those circles are not recognised, so side-view holes go undimensioned and unannotated.

In this module, both the IsWalek branch and the loop over oView_tr.DrawingCurves() decide whether a drawing curve is a circle by comparing ProjectedCurveType with CurveTypeEnum.kCircleCurve. ProjectedCurveType is a 2D projected type and belongs to Curve2dTypeEnum, while CurveTypeEnum describes 3D model curves. The comparison still compiles because both are enums, but the values of the two probably do not line up. Circles then fail the check, so SprawdzCzyOtwor is never asked about them, no centre points are collected and nothing is dimensioned. The fix is to compare against Curve2dTypeEnum.kCircleCurve2d. I am not switching to a check on ModelGeometry or edge.Geometry, because the IsWalek path already reads the model Circle only after this gate. RoboHybridRightHoleNotePlacer has the same mistake in its not_circle skip, so it needs the same correction for the thread notes to appear.

A test should build a 10 x 6 x 3 block with two M6x1 tapped holes in its right face and run CzescWymiaruj. It should then assert that WIDOK LEWY gets one horizontal and one vertical ordinate set with the expected scaled positions. It should also check that each hole has a HoleThreadNote at its centre, reading M6x1, carrying the thread depth and placed right of the view.